When downloading the "Check-in with biosecurity movements" PDF fails, for example because fetching the file errors out, the download button stays stuck on its spinner and never comes back until the component is rebuilt. The user then has no way to try again. The button should always return to its normal state once the download attempt ends, whether it succeeds or fails.

Right now the handler sets _downloading to true and re-renders. It then fetches the whole PDF with HttpClient.GetByteArrayAsync, creates a DownloadFileWrapper and calls DownloadAs. Only after DownloadAs returns does it reset _downloading and call StateHasChanged. Any of those three awaits can throw: the HTTP fetch, the JS wrapper creation, or the save through JS interop. If one does, the reset never runs and the spinner sticks. The existing comment even says so.

I'll put the fetch, wrapper creation and save inside a try, and move the reset plus the InvokeAsync(StateHasChanged) into a finally. That covers every failure point without a separate catch branch for each. It also keeps the success path unchanged: the flag still clears after the save returns. I'm deliberately not swallowing the exception. It still propagates as before, so any error reporting behaves the same, and the only difference is that the UI recovers. The comments need updating to describe the new behavior. A test should make GetByteArrayAsync throw, and separately make the JS download call throw, then assert that _downloading ends false and the button is rendered again. It should also check that a successful download still clears the flag.